The watchlist loader reads saved user settings using cryptic single-letter and abbreviated names (iln, il, s, l), which makes the loop hard to follow and review. Rename them to descriptive names so the code reads clearly, with loading behaviour left unchanged.

The loop reads the settings file into an array of lines. For each line it builds a VariablesWatchListRecords, parses the line with ParseCommaDelimitedData, assigns the first field to Call and the second to Description, and appends the record to WatchListRecords.WatchlistRecords. The names iln, il, s and l carry no meaning. A reader has to trace each one back to its assignment. I'll rename them to lines, line, record and fields. That is a purely local rename. Every use sits inside this block, so nothing else in the project needs touching.

I'm deliberately not changing the parsing itself. The existing comment says a line with only one comma field throws, the exception is caught below, and loading stops part way while keeping the earlier lines. That behaviour stays as it is, and the comment stays accurate. Any test should confirm that loading a valid file still yields the same records with the same Call and Description values.